The scripted command console has two gaps. First, if "click", "send", "tap" or "drag" is typed without enough words after it, the command either indexes past the end of its arguments and fails, or acts on a missing name. It should print a short usage line saying what the command needs. Second, "click", "tap" and "drag" currently act on a button whose collider is disabled. In the real UI such a button gets no press and no touch, so scripts can reach states the game cannot. These commands should refuse and say why.

Right now the command switch reads `words[1]` and `words[2]` directly for "send", "tap" and "drag", so a bare "tap" or "drag NAME" throws on the array access. "click" goes through `Arg(line, 1)`, and I haven't checked how that behaves with a missing word. I want one small check, `Has(words, count, usage)`. It returns true when `words.Length > count`, and otherwise prints "usage: " followed by the usage text and returns false. Each case then calls it before doing any work. The count is the number of required words after the command name: 1 for click and tap, 2 for send and drag. Send's optional trailing argument stays optional. This keeps the loop running (it still returns true) rather than crashing on a typo. It is simpler than wrapping each case in a try/catch, which would also swallow real errors from inside `Send` or `Drag`.

For the disabled-button problem, `Click` and `Drag` both find the target through `FindPressable` and then send press messages or drive the drag unconditionally. NGUI delivers no press to an object whose collider is disabled, and touches don't hit it either. So I'll add a `Pressable(go)` check that looks up the `Collider`. A missing collider counts as pressable, so behaviour doesn't change for objects the game reaches some other way. A present collider with `enabled` false prints "<name> is not pressed: its collider is disabled" and returns false. `Click` returns early before setting `UICamera.hoveredObject` or running a frame.

`Drag` checks only the `from` object, because that is what gets pressed. The `to` target for a drag is found with plain `Find`, so I leave it alone. "tap" goes through `Drag` with a null destination, so it picks up the check with no extra work. Tests should cover each command with too few words printing its usage line and running nothing, and a send with extra words joining them into one argument. They should also check that click and tap on a disabled-collider button print the message and don't fire OnClick or advance a frame, while a collider-less object still clicks.